When a user changes their password, the new password's SHA1 hash is saved to the login comment even if the membership provider rejects the new password. The stored hash can then describe a password that was never applied. Only an accepted password should be recorded, and a rejection should be reported to the caller.

Right now the method validates the old password and computes senhaNova with GerarSHA1. It writes the hash into user.Comment and calls Membership.UpdateUser. Only after that does it call user.ChangePassword, and it puts the result in an unused local and returns true no matter what. If the provider rejects the new password, for example because of complexity rules, the comment still ends up holding the hash of the rejected password, and the caller believes the change worked.

I am moving ChangePassword so it runs before the hash is computed and before the comment is updated. On false it throws a ValidationException, the same style as the existing invalid-password check, including the user name. I won't just return false, because the existing error path already uses exceptions. This ordering does not make the two writes atomic: if UpdateUser fails afterwards, the password has changed but the comment is stale. A test should check that when ChangePassword is rejected, the comment is left unchanged and an exception is thrown.